The UI test helpers are scattered across test classes that borrow from each other. The helper that runs the firmware progress stages lives in the firmware tests, even though the reader tests use it. The helper that runs a body on an STA thread lives in the reader tests. The helper that pumps a message loop lives in the network job tests, and the panel and file screen tests use it too. Each test class depends on unrelated ones just to drive a form. The STA-thread plumbing should live in one shared place so every UI test class can call it directly, and the tests should keep running the same way.

Right now RunStages in this firmware test class creates a FirmwareProgress through the create delegate on an STA thread. It does this through ReaderJobsTests.OnUiThread. A WinForms timer with a 200 ms interval polls buttonClose. Once that button is enabled again, the timer stops, collects the ImageKey of every item in listProgress, and closes the form the way a user would. It then returns those keys and hands the form back through the out parameter. OnUiThread sits in the reader tests, RunUi sits in NetworkJobsTests, and RunStages sits here, so the test classes reach into each other.

I plan to collect all three into one internal static class, UiThread. I'll move OnUiThread and RunUi over with their current behaviour. That keeps the 60 s join on a background STA thread, the 30 s step deadline, and closing and counting only the message boxes owned by the loop's own thread. RunStages moves there too, and it will call OnUiThread inside the same class. The two callers here, the firmware upgrade test and the configuration file upload test, will call UiThread.RunStages. Wherever the reader tests call RunStages, those calls need to point at the new class too. The same applies to every caller of NetworkJobsTests.RunUi and of OnUiThread in the panel and file screen tests, which I still need to find. A simpler fix would be to leave each helper where it is and only make them public, but that keeps the odd dependencies between test classes.

RunStages still reads buttonClose and listProgress through the private Field<T> reflection helper. That helper exists in more than one test class, so UiThread probably needs a copy of its own. Any imports that are no longer used, such as System.Threading, can go. Nothing in the tests' behaviour should change. The firmware test should still expect five "success" stages and version 3.6.0.0. The configuration upload should still expect three stages and a new Device instance.